The scene helper that aims an EyesMover at a serialized transform calls LookAt during Awake. At that point the mover probably has not created its look-at container yet, so the initial target can fail or be lost. The "Look At Transform" context-menu command is also mislabeled as "Look At Position".

Right now the helper's Awake calls LookAtTransform, which calls mover.LookAt(target). EyesMover builds its LookAtContainer in its own Start, and Unity runs every Awake before any Start, so the helper's call lands before that container exists. That probably throws or drops the target, depending on how LookAt treats a missing container. I could try to force ordering with script execution order settings, but that setup is fragile. A cleaner fix splits the work. EyesMover builds the container in Awake and keeps mover.Init and idle setup in Start. This helper then makes its call from Start. Any Start then sees a ready container, whatever the script order.

While I'm here, I'm fixing the context-menu label on LookAtTransform, which currently reads "Look At Position". That label probably belongs to the fixed-position command, so the two can't be told apart. The header comment should also say Start instead of Awake. A play-mode test should check that the eyes take the serialized target on the first frame, and that this holds with either script running first.